When a screen lives in its scene instead of being opened through the screen stack (the inventory, for instance), the back key does nothing on it, because it never counts as the top screen. Such a screen should count as top whenever no shown screen is active, so the back key closes popups over it and then leaves it.

IsTopScreen prunes, scans the shown entries for the active one shown last on the highest layer, and returns true only if that entry's Screen is the argument. A screen that the scene holds, such as the inventory, is never registered as a shown entry. So when no shown screen is active, top is null and the answer is always false. Its back handling probably checks IsTopScreen and therefore never fires.

The fix is to keep the stack answer whenever there is an active shown entry. Only when there is none, the function returns true for a non-null screen that isActiveAndEnabled. Once a popup like the filters is shown it becomes top, so the inventory stays blocked until that popup closes. A null argument still gives false. I will also update the doc summary. The back-key test should open the inventory, open the filters and press back. The filters should close without ScreenInventory.BackPressed being set. A second back should then return to the main menu.